There is no test today for the flow from sign-in to sign-up and back. Opening sign-up from sign-in should show the verified field the server reports. Going back to login should return to the same sign-in page with the entered phone number and password filled in. That keeps users from retyping.

The job tests in this class already drive the app through view models. They use helpers like OpenSignIn, On<T>, AppFixture.WaitUntil and Reset, and they check login outcomes through ILoginManager. Nothing yet covers the round trip from sign-in to sign-up and back. So I'm adding one test that uses only those helpers and makes no production changes. It executes GoToSignUpCommand and waits until VerifiedField on the sign-up view model is no longer null, because that value probably arrives asynchronously from the server. It then asserts the value is Phone, which is what the test server answers (03004).

On the way back, the test sets PhoneNumber and Password and executes GoToLoginCommand. It asserts that On<SignInPageViewModel> returns the very same instance, which shows navigation pops back rather than creating a new page. It compares signIn.PhoneNumberOrEmail with signUp.ParsedPhoneNumber instead of the raw input, since the number is probably normalised. It calls Reset at the end so later tests start clean.